The phone-level test suite has no coverage for a brand-new user adding a panel straight from the home screen. Both flows are missing: the user scans, picks the Pluto or the Hydra panel that was found, and chooses "Create new panel". Either could break without anyone noticing. For Pluto, the panel's own configuration, site, serial number and event log should end up stored and shown as connected, with no Hydra login sent. For Hydra, the user names a project, connects with the level-3 code, and "Do it later" leads to the project's panel list and then back to a home showing the panel connected.

The tests in this class already drive a simulated phone. They start at the home with TestPhone, run ConnectPanelCommand, wait for the two devices with AndroidHost.RunUntil, and select one to reach NewConnectionPanelFound2. An existing test checks only that the found page shows SerialNumber "100200300". Nothing follows "Create new panel" from that page, so the path a first-time user takes, from home to a stored, connected panel, is not exercised for either panel type.

For Pluto I want to pin down the outcome rather than the steps. After CreatePanelCommand the phone should land back on HomeProjectPanel with exactly one grouped panel that reports IsPanelConnected. The navigation stack should be a single page. What is stored should match what the simulated panel carries: label "Reception panel", site "Harbour House", serial "100200300", SmartXEN variant, two loops, and event log size and position both 3. To check the site label I need DatabaseUtility from HydraCrossPlatform.Utils, so the file gains that using. I also want to read loop 1's detectors through the LoopDataAccess and DetectorsDataAccess persistence operations and compare their descriptions. I trim trailing NUL characters because the panel probably pads the names. Finally, no request beginning with byte 0x50, the Hydra login, should have reached the Pluto. That would catch the app treating the Pluto as a Hydra panel.

The Hydra path is longer because the app asks the user for a project. After CreatePanelCommand the test waits for CreateNewPanelPage. The view model type isn't something I reference directly here. The class already seems to have a Command helper for reflection, so I set SiteName, PanelName and PanelLocation by reflection too, pick loop "02", and create. Back on the found page I wait for IsConnectEnabled, then connect with pass code "9898" and wait for PanelConnectedVisible. "Do it later" should open ListOfPanelsPage over the home, which means a stack of two pages with HomeProjectPanel at the bottom. That stack shape is the behaviour worth locking in, rather than replacing the home.

On the list page the panels come through ListofPanelsForSelectedJobsite, which is filled asynchronously, so I poll until the count is 1. Opening the panel's menu through MoreInfoPanelCommand probably needs the ListView's templated items to exist first. That is why I enumerate TemplatedItems on the matching list before executing. I count AndroidHost.PopupMenus before and after to show the menu really opened, then dismiss it so it doesn't leak into the back press.

Pressing Back should return to the home. There, one group holds a connected panel whose JobSiteName is "Depot" and whose stored serial is "123456". The existing StoredHydra and StoredPluto helpers look up the persisted records, so I reuse them instead of querying the database again.

Timing is the main edge case. Every transition is asynchronous, so every wait goes through RunUntil with TestPhone.Timeout, and several conditions combine the page type with the data they need. That stops a quick page change from passing before the panel list is populated. No production code changes here; these tests only describe how the app behaves now, and if one fails, that failure is the finding.